The level object class has misleading member names. Its kind (start, apple, killer, flower) is exposed as `Writer`, and its 1..9 animation value is exposed as `CompressionLevel`. The names say nothing about what the data means, so code that serializes, counts and searches objects is hard to read. The members should be named for what they hold, with no change to behaviour or file format.

Today `ChartItem` holds its `LayerMode` in a readonly field called `Writer`. It holds the clamped 1..9 integer in `CompressionLevel`, and the constructor parameters use the same names. The entry code uses both. `Count(LayerMode)` filters on `Writer`. The checksum adds `(int)item.Writer` into the sum. Serialization writes `(int)item.Writer`, then the mode, then `CompressionLevel - 1`. The battle logic, `Board`, the search criteria and the tests also reach for `Writer`. The values really mean object kind and animation, so I'm renaming them to `Kind` and `Animation` across every user rather than adding aliases. Aliases would leave two names for one value.

The rename must not touch the binary layout. The write order, the `- 1` offset on the animation value and the checksum arithmetic all stay exactly as they are. Files saved before the rename should still load the same. The clamp to 1..9 in the constructor, and its comment, keep their logic and only use the new parameter name. The copy constructor and `GetWeight` also switch over. The existing round-trip and editor tests already compare the kind and animation values, and the round-trip test the mode as well, so with the new member names they pin down that nothing observable shifts.